The VB.NET wrapper around ftMscLib.dll lets callers initialise the library but gives them no way to shut it down cleanly. It also cannot put a RoboTX output pair into motor mode or drive a motor with separate plus/minus duty cycles and a brake. Callers need these calls to control motors properly and to release the library when they finish.

The namespace classFtMscLib holds Declare Function bindings into ftMscLib.dll. On the library-lifecycle side there is only ftxInitLib, declared with no arguments and returning UInteger, and there is no matching teardown. For I/O configuration there is ftxSetUniConfig, which takes a handle, a RoboTX number, an I/O index, a mode and a Boolean status. Nothing covers motor outputs. Callers therefore cannot switch outputs to motor mode or set motor duty values. Repeatedly initialising the library without a close probably leaks native resources too.

I am adding ftxCloseLib next to ftxInitLib with the same shape. I am also adding ftxSetOutMotorConfig and ftxSetOutMotorValues next to ftxSetUniConfig. They follow its conventions: ByVal UInteger handle, Integer RoboTX number and I/O index, and a UInteger error-code return. The values call takes two Integer duty parameters, one for plus and one for minus, plus a Boolean brake. All of them are ByVal, because the DLL only reads these values and writes nothing back. I still need to check the native signatures, especially whether Boolean marshals as the DLL expects, since VB defaults it to a 4-byte BOOL. A test should confirm that init followed by close returns success, and that configuring an output as a motor and then setting duties returns no error code.